If a reading fails while the scale is doing a zero, for example because the scale gets disabled mid-action, DoZero does not report that failure. It should return the failed reading's own error, such as BalanzaNoHabilitada, so callers know why the zero did not complete.

GetResponseActionInProgress polls the display in a loop. When a reading is good and sendRefresh is set, it publishes it through Refresh and then sleeps. When a reading fails, nothing happens: result is never updated. The loop condition checks result.Ok, so that check still passes. Whatever comes out then depends on the flags of the failed reading and on the timeout. The real cause, such as the scale being disabled, is lost, or it turns into TimeOut. The fix is an else branch that assigns the failed reading to result. The loop then stops on result.Ok, and because the post-loop mapping only runs when result.Ok is true, the reading's own error is returned as it is. I also update the summary and the comment after the loop to say this.

For the test, I extend the DoZero case. The device sends 0.1 and I wait for the 0.095 reading. A Refresh handler disables the scale once DisplayInfo.DoingZero is seen. I run DoZero on the thread pool and pump until it returns. The test should assert that the error is BalanzaNoHabilitada, not TimeOut.